The handler that opens the CongNo page is spelled "OpendCongNo", a typo that breaks the "Open…" pattern the other menu handlers use. The related view models also carry leftover names such as "LoadCharactersAsync" and "GoToCharacterPage" that describe none of what they do. Readers are misled. The names should say what the methods actually do, and behaviour should stay the same.

In this menu view model, each command is wired to a method named after what it opens: OpenListItem, OpenResetPass and OpenLogOut. OpenCongNoCommand is the odd one out. Its method is spelled OpendCongNo, and that method pushes a new CongNo page onto _navigation. I will rename the method to OpenCongNo and update the Command construction in the constructor to match. The method is public, so I still need to search the project for any other callers, for example in XAML or code-behind, before I rename it.

The same kind of cleanup applies to ListProductViewModel. LoadCharactersAsync really loads groups through DanhsachNhomhang, so its new name is LoadGroupProductAsync. GoToCharacterPage becomes OpenListItemPage, and the local variable t becomes groups. I am only renaming, so the Canload paging logic stays exactly as it is. There is little worth testing here beyond a build and a quick manual tap of each menu entry to confirm that navigation still works.